Two editor tests prove less than they seem to. The turn-and-flip test checks only that the top-left pixel is not dark. That pixel is already not dark after the turn alone, so flips that do nothing would still pass. The save-with-quality test never checks what happens after saving. Under Mono the saved picture should open in the default program without an error message. Both tests should fail when that behaviour breaks.

In the turn test, the picture starts with a black corner at the top left. After the turn it sits at the top right, and after both flips it should sit at the bottom left. The current check, that `Pixel(oMain, "pict1Up", 0, 0).R` is above 100, is true after the turn alone, so a broken flip would slip through. I want a positive check instead: the black corner is where both flips put it. I'll read the pixel at 10, 115 and require its red channel to be below 60. A comment will explain where the corner travels.

For `SavePictureAs`, the saved file is handed to the system to open. On Linux that probably means `xdg-open`, and a failure there would likely surface as an error dialog. I'll put a fake `xdg-open` first on PATH using the shared `WithCommand` helper. It writes its first argument to a file, which also keeps a real viewer from launching. The launch may be asynchronous, so I'll poll for that file up to 50 times, 100 ms apart. Then I'll assert that it holds exactly the saved path `sLow`, with whitespace trimmed. I'll also keep the dialog texts that `WithDialogs` returns and assert that none contains "ERROR". The existing checks on the stored JPG quality and the smaller file size stay unchanged.